The names of the permissions enum are inconsistent. The same code uses PanelUpdate, Panel_Delete, EditSite, SiteView and UserTimeZoneEdit side by side, so readers and callers have to guess the form. The names should follow one uniform scheme so permission checks read predictably and are easier to audit.

This file loads the Schlage gateway when it deletes an Engage device. It filters SchlageGateways by Permissions.PanelUpdate, includes LinkedLocks and matches on SerialNumberLong. Elsewhere the same enum has Panel_Delete, PanelView, EditSite, SiteView/SiteEdit, DoorView and UserTimeZoneEdit. That is a mix of verb-first, noun-first, underscored and plain forms. The members are being renamed to a verb_Noun style such as Delete_Panels, View_Panels, Edit_Sites and View_Doors. Once that happens, this reference has to become Update_Panel or the build breaks.

The fix is a pure rename. Every call site that uses the old names has to move in the same step, and that includes the controllers, the attributes and the user time zone service. I keep each permission's meaning as it is, so the filter still needs the update permission, just under its new name. I don't touch the comment above it about throwing when no panel is found and about cloud deletions that are already done, because the behaviour stays the same. The singular Update_Panel doesn't match the plural Delete_Panels. I'll check that against the enum definition. A test should confirm that the permission filtering gives the same results as before and that the solution compiles with no stale names left.